The grid setup code for the input data grid is awkward to read. A local is named MyGridTableStyle1, which looks like a leftover from a designer or sample, and the byte column type is looked up by a type-name string. Tidy both up without changing behavior, so the code is clearer and the type is checked at compile time.

The method that binds dataGridInput to the "objectArray" table builds a DataGridTableStyle in a local called MyGridTableStyle1. It sets AllowSorting to false, MappingName to "objectArray" and RowHeaderWidth to 10, adds it to TableStyles, and then reads GridColumnStyles from it. The name is unclear and suggests there could be others, but there is only one, so I'll rename it to tableStyle at every use. The order has to stay as it is: the comment says column styles only exist after TableStyles.Add, so the add still comes before the columns lookup.

Further down, the column type comes from Type.GetType("System.Byte"). That works, but a string lookup is resolved at runtime and could quietly return null if the name were ever mistyped. typeof(byte) gives the same System.Byte type and is checked by the compiler. Neither edit should change behavior. A test, if one exists, should check that the bound table's column uses System.Byte and that the grid style keeps its mapping name, row header width and disabled sorting.